The player profile tests do not act like a player. They open windows directly and call handler methods such as the train, start, complete, heal and save handlers on panels and windows. A button that is not wired to its handler, or a window that never opens from where the player taps, still passes. I want every step driven by taps on the controls a player would use, with text typed into fields. I also want the flows that are untested today covered: perk and position choices, the talent window's close, a locked master class, and renaming from the manager's profile.

Today OpenProfile opens the team window with TestGame.Open, bypassing the bottom menu, and then clicks the player's cell. After that almost everything is a direct call. The tests call panel.OnTrainButtonClick, profile.SelectMasterClass, panel.OnStartClick, OnCompleteClick, InjuryInfo.OnHealClick, heal.RightButtonClick and choice.RightButtonClick. For the shirt number they set input.text and call profile.OnInputEndEdit themselves. For the rename they open TeamRenameWindow directly and call OnSaveClick. These calls test the logic behind the handlers but skip the part that breaks most often in a UI: the connection between a control and the handler it is meant to call. A mis-wired button, or a window nobody can reach, goes unnoticed.

So each call becomes a tap. The windows are reached through the bottom menu, and the rename through the HUD's club name, which opens the manager's profile and then its change-name button. Where a control sits deep in a prefab, I don't want to hard-code child names for every button. I'd rather tap by component and handler name, so the test names the handler and the tap goes through whatever control calls it. Where a real control is easy to name, I tap it directly: the sell button, the popups' RightButton, the heal button inside InjuryInfo, and the rename window's save and price objects. The old TeamBuilderTests.Click helper turns into a plain tap, and since a tap already advances a frame, the extra RunFrames after the completion tap goes away.

Typing needs its own small helper. It sets the field's text and sends a submit event, as the keyboard's done key does, then runs a frame. The number test taps the field first and types 100. It must check that the shown text goes back to the old number and that the stored kicker's number is unchanged. The change-number button then opens the field again for the valid number.

The choice windows gain real selection. In the perk window, a tap on a card whose toggle is not interactable must keep the current selection, and a tap on another open card must make that card the selected one. The test then asserts that the chosen perk is the one granted. In the position window, the test taps the last active emblem that is not the player's own position and is not locked, and checks that _chosen follows before confirming. The talent window's right button must close it.

A new test covers a locked master class. A new club has no base, so the talent panel is locked. Its locked button must show the skip popup with the header alias building_required. The left button closes the popup, leaves the profile open and starts nothing. The right button leaves the profile for the BuildingWindow of the building with the MaxTalent bonus, and the stored kicker has no master class.

None of this works unless the test prefab setup wires what the taps reach. That means the SkipPopup's left button calling LeftButtonClick, the profile prefab registered on TeamPlayerProfileWindow, and the talent, perk and position windows set up as popups or dialogs. The team window's formation button is wired the same way for the builder tests. The insufficient-funds tests keep their assertions and only switch their calls to taps.